Building a geofence from a RegionRadar casts the region radius to float. The radius probably already is a float, so the cast only adds noise to a long one-line builder chain. Drop the redundant conversion and leave the geofence's behaviour unchanged.

MakeGeofence chains a GeofenceBuilder. It sets the request id from radar.Identifier, the circular region from the region's latitude, longitude and radius, and an expiration of -1. It then sets enter and exit transitions and builds. The radius goes in wrapped in an explicit (float) cast. The builder's radius parameter is a float, and radar.Region.Radius is probably already declared as float, so the cast converts a value to its own type. It adds nothing and only makes an already long line harder to read.

I'll pass radar.Region.Radius straight through and leave every other argument as it is. Before removing the cast, I still need to confirm the declared type of Radius. If it turns out to be a double, removing the cast would stop the code compiling rather than silently change meaning, so the build will catch that. No runtime behaviour should change. A test that builds a geofence from a known radar and checks its radius and request id would confirm this.